The weekly holding upload screen misbehaves in several ways. If the dates are wrong (last week date not a Saturday, week date not a Monday, or in the wrong order), it shows a warning but still logs in and loads records. On a non-English machine, the day-name check rejects valid dates. The dates placed in the queries also depend on the machine's language. A Show that finds nothing leaves the previous batches ready to upload. Load errors are only logged, and an empty list box can crash while drawing. The screen should stop on bad dates, behave the same in any language, never resend stale batches, report load failures, and draw an empty list without error.

Today `ValidateForm` returns nothing. It builds a message when `dtLastweekDate` is not a Saturday, when `dtWeekday` is not a Monday, or when the week date is after the last week date, and shows that message in a `MessageBox`. Its `return` only leaves the method. The login handler then goes on to create `Data.holding`, subscribe to `clMessage` and call `GetLogin`. `LoadRecords` runs its queries too. So the warning has no effect. I want `ValidateForm` to return a bool, true only when the message is empty, and both callers to return early on false. A flag field or an exception are possible, but a plain return value fits how the method is already used at exactly two call sites.

The day check formats with `"dddd"` under the current culture and compares the upper-cased result to "SATURDAY" and "MONDAY". Under any non-English UI culture the name is localized, so the check always fails. Once validation actually blocks, that would lock those users out entirely. The fix is to format with `provider`, which I take to be an invariant-culture format provider. I still need to confirm it exists in this class with that meaning, and add it if it does not. Comparing `DayOfWeek` would also work. But passing the provider keeps the existing string comparison and matches what the queries need anyway.

The queries have the same weakness. Every date in the `BETWEEN` clauses, in both branches of `LoadRecords` and in the status query, is built with `"dd-MMM-yyyy"`. `MMM` gives a localized month abbreviation, and the database probably will not accept it. I want each of those `ToString` calls to take `provider` as well, so the SQL text is identical whatever the UI language. The rest of each query, including the `SqlText` escaping, stays as it is.

In `LoadRecords`, when the query returns no rows the code shows "Record not Exists" and nothing else. Any batches built by an earlier Show stay in `hold.hn1` or `hold.hs1`, so a later Upload could send data that no longer matches the chosen dates. In that branch I clear the set that matches the radio button: `hn1` when `rbC` is checked, `hs1` otherwise. I use null-conditional calls because the sets may never have been built. The catch block already logs and disables `btnUpload`, but the user sees nothing, so I add a message box with the exception text. The `MessageBox.Show(ex.Message)` calls going into the other loaders follow the same pattern.

The list box owner-draw handler indexes `listBox1.Items[e.Index]` directly. When the list is empty, Windows draws with index -1 and this throws. I return after drawing the background and focus rectangle when the index is negative. I also wrap the `SolidBrush` in a `using`, because a new brush is created on every draw and never disposed.

A test should cover several cases. Run under a non-English culture with a Saturday and a Monday picked: validation should pass and the generated query should contain English month abbreviations. Pick dates that are not a Saturday or Monday, or are in the wrong order: the message should appear and neither `GetLogin` nor any query should run. After a Show that built batches, a second Show with no rows should leave the matching batch set empty. A failing query should show its message and leave Upload disabled. Drawing an empty list box should not throw.